Typing `click Object Method` in the program's command driver currently calls any method on any named object. That is far more than a player can do, because a player can only press the buttons that scene 1 offers. A typed click should reach only the calls those buttons make. Anything else should print a clear refusal naming the object and method. Existing tests that relied on the broader behaviour, such as starting the day, damaging the player or reporting a successful purchase, need to keep working, or be trimmed where they depended on it.

Right now the `click` case in `Program` looks up a GameObject by name and sends it the message. The only check is whether the object exists and is active. So the tests, and anyone typing commands, can trigger `GameManager StartDay`, `Player TakeDamage` or `IAPManager HandleSuccessfulPurchase`, none of which is on a button. The driver is meant to stand in for a player, so this lets the tests prove things the game never allows.

I'll keep a fixed list of "Object Method" pairs that scene 1's buttons call, and check it before testing whether the object was found. A miss prints "no such button: " followed by the pair. A list kept next to the driver is easy to read and review. It also keeps the driver from needing to inspect scene wiring. Because the list check runs first, a misspelt object now reports "no such button" rather than "no active object named". That is fine, since such a name could not be a button anyway.

The tests in this file have to stop typing non-button calls. For the dawn test I'll call StartDay directly through what is probably a `Game` helper on the base class. I'll drop the half that set `isDead` and clicked StartDay again, since it existed only to drive that hidden call, and rename the test to match. For player damage I'll give `Output` an overload taking an `Action`, so direct calls still have their console text captured and checked for "kill all enemies". In the billing test I'll add a typed HandleSuccessfulPurchase for coin_pack and assert that it is refused with "no such button", which pins the restriction down. The coin balance should still stay at 0 afterwards.